The client project directory is being renamed so it no longer carries the "003_" numeric prefix. It becomes plain CheckAiClientV3 under the repository root. The tests still point at the old folder, both for the shipped settings file and for the built executable, so they can no longer find these files. The tests need to follow the new layout and pass again.

Right now the settings tests build their paths as Repo.Root joined with "003_CheckAiClientV3" and "CheckAiSettings.xml". One test loads the file directly through ConfigurationSettings. The other copies it to a temp file and holds a shared read handle open while loading it. Once the folder loses its prefix, both tests fail on a missing file before they check anything about parsing. The process test that launches CheckAiClientV3.exe under mono has the same problem, because its working directory is built from the old folder plus bin/Debug.

The fix is to replace the folder segment with "CheckAiClientV3" in every place that builds the path. I'm leaving the hardcoded segments as they are rather than pulling them into a shared helper, since that would be a bigger change than the rename needs. Other references to the old name, such as solution or project files, scripts and any other tests, probably need the same update, and I still need to search the repository for them. The assertions stay the same: ProcessURL, ProcessURL2 and ResultURL still point at 127.0.0.1:8080.